The XML doc comments in the theming code are written in Russian, and so are some of the Steam artwork helpers. The rest of the codebase and its contributors work in English, so these summaries don't help anyone reading IntelliSense tooltips or generated docs. Please translate every doc summary on HubTheme and ThemeManager into English. Keep the meaning exact, including the fallback-to-dark rules, the Rec. 709 luminance note and what each member resolves. The translations should read naturally, and no code should change.

The theming file holds two types. HubTheme is a flat colour map with typography, a logo and a corner radius. ThemeManager holds the current theme and variant. Every summary on both is in Russian: the class summary, the Dark, Light and System constants, the Name, Palettes, Fonts, Logo and Radius properties, and the Load, Normalize, Apply, WithAlpha, Luminance, ApplyAccent and ApplyLocaleFonts methods, plus ThemeManager's Theme, Variant, Effective, Initialize, Use and its own ApplyLocaleFonts. The code is fine. The problem is that the docs are in a language most readers of this project can't use, so I'll translate them in place and leave every signature and body alone.

The translation has to stay faithful to behaviour, so I'm checking each claim against the code as I go. Normalize returns the variant if it is Light, Dark or System and otherwise returns Dark, so "a known variant name stays; anything else becomes dark" is accurate. Load deserializes with Json.Options and falls back to a new HubTheme when the result is null, which is what "an empty file gives the default theme" describes. WithAlpha computes c.A * alpha / 255, so the wording is "alpha multiplied by alpha/255". Luminance uses the 0.2126, 0.7152 and 0.0722 weights, so naming Rec. 709 is right. I'm keeping the note that the contrast thresholds for text on the accent depend on it, because someone tweaking those weights needs that warning. For Use, the summary keeps both fallbacks: an unknown variant, and System without platform information, both go to dark. The tail of Use sets RequestedThemeVariant to Light only when the effective variant is Light, which agrees with that.

I'm also keeping the Defaults comment's point that a key missing from the theme's palette comes from here. That is the compatibility rule the class summary restates: an older theme without newer fields keeps working. Both comments should say it the same way. The Palettes comment keeps its rule that only "dark" and "light" are real names and any other name falls back to dark.

The cref references to ThemeManager.Effective, ThemeFonts and the HubTheme constants stay exactly as they are, so the doc links still resolve. I considered rephrasing more freely, but I'll stay close to the source sentences so a reviewer who reads Russian can compare the two side by side. I'm also keeping the short sentence fragments typical of these summaries rather than expanding them into longer prose.

The same treatment applies to the Steam artwork helpers in another file. That covers the SteamArtwork class summary, ForGameAsync with its one-day cache age and its empty slot for a missing picture, and the Lockup layout note. Doing them together keeps the language consistent. Other files may still carry Russian comments, and finding those needs a separate search.

There is no behaviour to test, since only comment text changes. The checks are that the build still succeeds with documentation generation and that no cref warnings appear. A grep for Cyrillic characters in the touched files should come back empty.